In the uninstall cleanup, the variable that holds the leftover folder path under the common application data directory is named `logFilePath`. It is a folder being removed, not a log file, and the name misleads readers about what gets deleted. It should be named for what it really holds.

The code combines the common application data folder with "OEM\User Experience Improvement Program\". If that folder exists, it deletes it and everything under it. The local holding that path is called `logFilePath`. That suggests a single log file, when it is really a whole leftover folder being wiped recursively. Someone maintaining the uninstaller could easily misjudge how much this step removes. I'm renaming it to `remainFolderPath` to reflect that it is the remaining folder left behind after plugins are uninstalled.

This is a pure rename within one local scope. The `path` string, the `Directory.Exists` guard, the recursive `Directory.Delete` call and the surrounding try block all stay the same, so behavior does not change. The variable is local, so nothing else in the project needs updating. No new test is needed beyond confirming it builds. An existing check that the folder is gone after cleanup, if there is one, should still pass.